The image upload/slot helpers are duplicated across test classes. One class has private helpers for uploading a PNG, listing images and finding a slot. Another test file repeats the same logic inline with small differences, such as not checking the upload state. Share these helpers through the site fixture so every test uploads and looks up slots the same way.

In this test class, Store uploads a 400×200 PNG through mSite.Admin.Upload and reads "Path" without checking that "State" is 1. It then calls "imglist" without a page id and picks the slot with First. HtmlIsFiltered repeats the same unchecked upload. Another test class already has private Uploaded, Images and Slot helpers that assert the upload succeeded and pass "pageid" "1". I'm moving those helpers onto the fixture as public methods next to Admin. Both classes then call mSite.Uploaded and mSite.Slot, and nobody maintains a second copy that drifts. The other test class needs the same switch so its private versions can go.

There are a few consequences for this file. A failed upload now fails at the upload assertion instead of later in "addimg", which makes the failure clearer. Slot uses FirstOrDefault, so a missing slot gives back null instead of throwing inside Store, and the caller fails on first use. The listing is now limited to page 1. That is probably fine as long as the slots in use appear on the first page, but it is worth checking. The existing assertions on "addimg" State stay as they are.